The surface-point frame setup uses misleading local names: a variable called `up` actually holds a point slightly ahead on the planet surface, and the real up vector is called `up2`. Rename them so the names match what they hold, with no change in behaviour.

Today the constructor computes `UniversalPosition` from `PosOnSkin(azEl, planet)`. It then stores a second surface point, 0.1 lower in elevation, in a variable named `up`. It takes the direction from the position to that point as `forward`. The outward normal from `Up(azEl)` goes into `up2`, which feeds `Quaternion.LookRotation`. Calling the ground-ahead point `up` is confusing right next to the real up vector, and `up2` suggests a second copy of the same thing. I'll rename the first to `pointAhead` and the second to plain `up`, which lines up with the existing comments.

This is a pure rename. The arithmetic, the elevation offset and the `LookRotation` arguments stay the same, so the rotation is unchanged. Similar renames are made in related code, such as `gravityVector` becoming `upVector` in the frame rotation helper, for consistency. Any existing test of the resulting `UniversalRotation` should still pass without changes.